When a car gets stuck against a wall, the recovery push-back and lift are meant to give every car the same change in speed. Today they scale with the car's mass, so heavier cars get launched much harder. The recovery also looks like it may fire on the very first slow contact. What is wanted: a first slow contact only starts the wall-stuck countdown, and recovery then pushes the car back 20 and lifts it 10 units per second whatever its mass. Separately, a heart target behind the camera and to its right should have its HUD icon at the right and bottom edges.

The car's recovery methods, CarPushBack and CarJump, call AddForce with ForceMode.VelocityChange but also multiply by _body.mass. VelocityChange already ignores mass, so the resulting speed grows with the body's mass, against the intent of a fixed 20 back and 10 up. The fix is to drop the mass factor, not switch to an Impulse mode, because a fixed speed change is the behaviour we want. _wallStuckTimer also starts at zero, which probably lets the first wall contact trigger recovery at once. Starting it at 1.5f should make a first slow touch only start the timer. stationaryTimer should also reset when the stationary condition no longer holds, so it doesn't keep counting across separate stops.

In the race test I want to pin both points down. Right after the start, I simulate a contact of strength 1 between the player car's Front child and AIDriver1 and assert the body's velocity is still exactly zero, so nothing fired on that first touch. After the existing 360 frames, where the direction goes -1 then 1, I replace the loose "velocity is nonzero" check with a magnitude range of 22 to 23. That fits a 20 push combined with a 10 lift, about 22.4, and would fail badly for a mass-scaled push unless the mass is 1. I reuse one Rigidbody lookup for both checks.

For the HUD, I move the player car so Girl1 sits 20 units to its +x side and 40 units toward -z, which should put her behind and to the right of the following camera. I wait two frames so the camera and indicator update, then assert the HeartTarget1 icon's anchoredPosition has x above zero and y below zero. I include the vector in the failure message, and format the move command with the invariant culture so decimal commas can't break parsing.